When a device in an imported XML configuration has no channels, the XML migration does not bring it into the new system. A camera listed with only a model and connection settings should still be migrated, so nothing quietly goes missing from the configuration.

The XML import probably builds device records by walking their channels, so a device element with only a Model child yields nothing and drops out without error. The existing tests here seem to use devices that do have channels, which is why this gap has gone unnoticed. The fix belongs in the XML import and migration code: create the device from its own attributes and model, then attach whatever channels exist, even none. That is better than making up a placeholder channel, which would add data that was never in the file. I still need to check whether later steps, such as archive or channel mapping, assume that at least one channel exists.

The test writes a small configuration: a source server, one device "Gate camera" with host, port, credentials and an RTSP model, and no channels. It asserts that MigrateSimple returns true and that, read back, exactly one device carries that title.